The booking group selection state is computed from `schemeInstanceIdList`, but the method returns `result` before the per-booking checks have finished. Callers can get an incomplete or wrong `IsPossibleMarkAsCompleted` value. The method should return only after every booking in the list has been evaluated.

Right now the method runs `schemeInstanceIdList.AsParallel()...ForEach` with an async lambda. `ForEach` takes an `Action`, so each lambda becomes async void. PLINQ starts each item, and the item returns at its first await that does not complete synchronously. `ForEach` then completes and `result` is returned while the work is still running. Exceptions from those lambdas are also not observed by this method. That is the race: the state gets mutated after the caller has already read it.

I keep the PLINQ pipeline and the `SemaphoreSlim` throttling, with its release in `finally`. I change `ForEach` to `Select` so each lambda produces a `Task`, then `Task.WhenAll` those tasks. The method is synchronous, so I block on the result. I wrap the call in `Task.Run(...).GetAwaiter().GetResult()` so continuations do not try to resume on a captured context and deadlock. `GetAwaiter()` also rethrows the first real exception instead of an `AggregateException`.

A test should check that every id's work has finished, and its effect is reflected in `result`, before the method returns. It should also check that a thrown exception now reaches the caller.